Several readings from the device come out wrong. The current time used to find the active schedule slot is read from fixed positions in the default date string, so on phones with another date format or a 12-hour clock the wrong slot is chosen. On older W3 units the status shown always comes from the XC bit layout. The water-level text works in one language only, and the cell type and cell size flags are decoded from two-character slices instead of single bits. All of these should read correctly whatever the phone's language, region or unit model.

Five schedule readers build the current time the same way: they call DateTime.Now.ToString() and take characters 11–12 as hours and 14–15 as minutes. The result goes through RoundToHalfHour and TimeToDecimal and is compared with the programmed on/off slots. The positions only line up with one date layout. Under a culture with a different date order, a 12-hour clock with AM/PM, or single-digit days and months, the slice lands on the wrong characters. The slot is then wrong, or the parse fails. I want the hour on a 24-hour scale and the minutes taken straight from the DateTime, so I format with the custom strings "HH" and "mm". Both are two characters, so .NET reads them as custom patterns and not as standard format letters. "HH" also gives 00–23 even where the culture shows a 12-hour clock, and that is what TimeToDecimal probably expects. The leading zeros are kept, so RoundToHalfHour gets the same two-digit shape as before.

The status reader decodes byte 24 for the XC layout and byte 27 for the older W3. In the old-W3 branch, however, the result is assigned to Status2, and the method returns Status. So older units always report the XC bit. The fix is to assign Status in that branch. I also rewrite the comment so it describes both sources and no longer claims the value always comes from byte 24.

The water-level text compares I2BUTHAUT.ToString() with TextManager.GetText("none") and GetText("overflow"). That only works when the text table returns the enum's own spelling. In any other language the comparisons take the wrong branch. I2BUTHAUT is already a WaterLevels value, so comparing it with WaterLevels.None and WaterLevels.Overflow removes the dependence on language. I prefer that to adding fixed English strings, because the enum is the real source of truth here. I need to check that those enum members exist under those names.

The cell-type and cell-size readers pass two-character slices such as Substring(4, 2) and Substring(0, 2) to Get_Bool_From_Bin_0isFalse. Each slice overlaps the next bit, so x1 also sees x2's bit. The helper probably expects a single '0' or '1', so a slice like "10" likely decodes wrongly. Each flag is one bit, so the length becomes 1. The second value read in the status method still uses a two-character slice and also needs a look. I also need to confirm that HexToBinary pads to eight characters, since every offset here assumes a full byte.

Edge cases: a null characteristic still flows through the ?. operators as before, and I make no change there. Near midnight, "HH" returns "00", which TimeToDecimal needs to accept. I should also check what RoundToHalfHour does with minutes 45–59, because the hours are no longer taken from the same string. That behaviour is the same as before, though.

Tests should run the time readers under at least a day-first culture and a culture with AM/PM. They should confirm that an afternoon time maps to the same slot in both. For status, a test should feed an old-W3 characteristic where byte 27 and byte 24 disagree and check that the byte 27 bit wins. For water level, a test should switch the text language and confirm that None and Overflow still pick their branches. For cell type and cell size, a test should drive all four bit combinations and check each mapping.